Fuzzy segment lookup currently has no cheap way to narrow down the terms it should check. Misspelled terms in a sentence should still be found, but without running the costly fuzzy matcher against every term in the index. We need a bounded, ranked set of likely term candidates for each segment.

Today the index holds the dense term-id array and the trigram postings, which `LookupTrigramDense` returns. Nothing combines them into a per-segment ranking. So fuzzy lookup has nothing to prefilter with, and the full substring matcher would have to run against far too many terms. I'll give the index a method that takes the segment's trigram set and counts, per dense term index, how many of those trigrams each term shares. Trigrams with no postings are skipped.

It keeps only terms with a nonzero count. It sorts by score descending and breaks ties by term id ascending, so the result is deterministic. Then it truncates to `maxCandidates`, which defaults to 500. A flat int array sized to the term count avoids dictionary overhead. This is only coarse recall. The caller probably still screens each candidate with `ScreenMatchRate` before the real `FindSubstringMatches`. Tests should check the ordering, the tie-break and the cap, plus the end-to-end case where a misspelled "configuraton" is still found.